In MailTests, the static helper that reads the current UI page sits on its own between two test methods, far from the other small accessors at the top of the class. That makes it hard to find when reading or extending the tests. Move it up with the other shorthand accessors so the class reads consistently.

MailTests opens with a small group of static and instance shorthands: UserId, Profile and Text(path), each a one-line wrapper. Page, which returns UIAssistant.main.GetCurrentPage(), does the same kind of job but sits lower down, after a test that asserts the current house is "CommonHouse" and just before the comment for the level-playing helper. Anyone looking for the helpers scans the top of the class and misses it. It is a static get-only property with no state, so where it sits in the class does not change behaviour.

I will move it to just after Text, next to the other accessors, and take it out of its old place so it is not declared twice, which would not compile. Nothing else needs to change. Every use of Page keeps working because it stays a static member of the same class. The existing tests are enough to check this. No new test is needed beyond making sure the class still compiles and the mail tests pass unchanged.